The drawing code relies on bare numbers: 1 and 2 select the enumeration order, 0 and 1 are card place states, and 65 and 90 stand for card and trick box sizes. Readers have to go by comments to know what each number means, and a change to a card size or state value could quietly break drawing. Named meanings are wanted.

Right now DrawPositions picks the general enumerator when p_order equals 2 and the pile enumerator for anything else. Callers such as DrawPile pass a literal 1 with a "pile == 1" comment. Inside the loop, a PlaceDesc with state 0 is skipped and state 1 is drawn, and the comments explain those numbers. I plan to compare against SearchOrder.PlaceOrder and SearchOrder.ThrowOrder, and against CardState.NO_FILL and CardState.FILLED. Those names probably already exist elsewhere in the project; I still need to check that their values match 2/1 and 0/1, because otherwise the behaviour changes. The rule that any other order value falls back to the pile enumerator stays, and so does the skipping of states that are neither filled nor empty. I will update the doc comment and the inline comments to use the names.

In another file I will replace the same kind of numbers. The 65 in the trick-score centring becomes the trickbox widths, and the 65×90 highlight rectangle and hover heights become GameSetup.cardWidth and cardHeight. The 33 and 32 half-widths stay as they are. A test should pin down that a ThrowOrder call walks the pile and that only FILLED places get drawn.